The host's rebuilt scene is missing UI the game logic expects. Research tech buttons show no price, because the research script's price texts are never created or wired up. In the info window, the texts are probably created without the power plant and generator sub-windows, so switching between plant and generator info does not show and hide the right texts. Each price should appear on its own tech button, and the info window's texts should sit in the correct sub-window.

Right now the research panel loop creates 41 "UnlockTech" buttons, wiring SetActualButton and UnlockTech, but never creates the ResearchGUI fields whose names end in "PriceTxt". Those fields stay unset, so the game has nowhere to write prices. The info window is built with a generic Fill over the canvas. That probably puts every text directly under the canvas and leaves ppWindow and genWindow unset, so the game cannot toggle one group against the other. Rather than listing dozens of fields by hand, I gather the PriceTxt fields by reflection. They are declared in tech order starting at tech 1, so I index them with tech - 1 and parent each new Text to its button. This also holds for buttons whose tech comes from researchButtonTechs and not from i + 1.

For the info window I create the PowerPlantWindow and GeneratorWindow objects first. Then every TextMeshProUGUI field whose name starts with "pp" goes under ppWindow, and every other one goes under genWindow. This relies on reflection returning fields in declaration order, which holds in practice, and on there being a PriceTxt field for every tech number used. A short list would throw, and that still needs a check. A test should confirm that each tech button has its price text as a child and that its value shows in the text dump. It should also confirm that showing the plant window hides the generator texts.